Two problems show up with the instrument and scan property displays. On a PMC200 device, the electrometer filter, the current filter and the related row are filled from the PAR file even though that hardware does not use them, so the values shown can mislead. Separately, when the step time is too short for the requested resolution, the corrected resolution can come out as a fractional or sub-1 value. It should be a whole number no lower than 1, so users see a usable setting.

When the instrument properties are loaded, rows 3 through 5 (EFilter, a row set inside a try block, and IFilter) are filled from PARFile no matter which device is attached. On a PMC200 these filter settings don't apply, so I'll check m_ParentDevice.PMC200 and skip that whole block, leaving those rows untouched. The acquisition mode, electrometer mode and bandwidth limit rows are still filled for every device. I still need to look at how the list items are initialised, to be sure the skipped rows show something sensible and not stale text from an earlier file.

For the scan check: when deltaResolution is above 1 and initialStepTime / deltaResolution falls below InstrumentLimts.MinStepWidth, the code sets deltaResolution to initialStepTime / MinStepWidth. That is usually fractional, and it can drop below 1. I'll floor it so the resulting step width stays at or above the minimum, then clamp it to at least 1.0. Rounding to nearest could break the limit again. A test should feed in a step time that is not a multiple of MinStepWidth and expect an integer result, and also one shorter than MinStepWidth and expect 1.